Today there is no way to list the open workflow instances behind a set of orders so that a user can open them. The workflows in question are the approval workflows run for the orders and, optionally, the provisioning workflows of their bookings. Anyone looking at an order should be able to jump straight to the workflows still running or waiting for it. That means only instances in the open or created state, each given as an object id and type id so the UI can show them as links.

The helper already has queries over bookings and workflow instances. One loads the activities of bookings. Another, per its comment, finds open or created process instances that have a booking among their related objects. Nothing starts from orders, though, and nothing returns link-ready items. I want a public static method that takes the order object ids and a withBookings flag. It returns the matching process instances as ObjectLinkItem values, built from each row's Expression-ObjectID and Expression-TypeID. ObjectLinkItem lives in talnerex.SPS.WebUI.Components.Controls, so this file needs that using, plus System.Collections.Generic and System.Linq.

I build the filter in ASQL on ProcessInstanceClassName, like the existing queries do, instead of loading bookings first and then querying again. AsqlHelper.BuildInCondition gives me the IN clause for the order ids. A process instance matches when a PLSLProcessInstanceClassRelatedObject row links to it and that row's ObjectID is one of the orders. When withBookings is set, the row's ObjectID may instead be one of the bookings whose Order is in the list, which a SVCServiceBookingClassBase subquery supplies. The state is limited to WFEngineWorkflowState.Open and Created, matching the existing booking query. I materialise the result with ToList so the projection over the loaded rows is not deferred.

Edge cases need a look. An empty orderObjectIds collection depends on what BuildInCondition emits, and I should check that. An instance related to both an order and its booking is still one instance row, so EXISTS does not duplicate it. A test should pin several cases: with withBookings false, booking workflows are excluded; with it true, they are included; closed or finished instances are never returned; and each item carries the instance's ObjectID and TypeID. Callers in the UI still need wiring, probably in files beyond this one.